When the service level rules list is exported to Excel, the relation columns (service level name and the configured relation kinds) contain raw HTML anchor markup rather than plain names. The export should show just the related object's text, while the on-screen grid keeps its clickable "openlink" links.

In RowAdded, the controller calls ServiceLevelRule.SetRelationsLink twice. The first call fills the single "ServiceLevelName" relation with isMany false. The second fills the relation kinds from the comma-separated _currentSetting value, or a one-element array holding null when there is no setting, with isMany true. SetRelationsLink always wraps each value in an anchor pointing at servicelevelrule.ivp/view/{Id}. The same rows probably feed both the HTML grid and the Excel export, so the markup ends up in spreadsheet cells. The controller already knows which output it is producing, because ViewData holds an "excel" key for exports.

I'll add a boolean isExcel parameter to SetRelationsLink that makes formatLink a bare "{0}". I'll pass ViewData.ContainsKey("excel") from both calls. I'm not stripping the tags afterwards because that would be fragile. Since the parameter is required, every other caller of SetRelationsLink will fail to compile until it is updated, so I need to find them all. A test should check that export rows hold plain text with no anchor tags, in both the single-relation and many-relation columns. It should also check that the normal view still renders links.